Two identifiers in the ASP.NET Core reporting service code are misspelled: a local variable `instaceID` and an extension method parameter `dicionary`. The typos make the code harder to read and search. Correct the spelling without changing any behavior or the JSON the endpoint returns.

The method that creates a report instance stores the result of `this.Engine.CreateReportInstance` in a local named `instaceID`. It then returns it in an anonymous object under the property `instanceID`. In `DictionaryUtils.EnsureValue`, the `this Dictionary<string, object>` parameter is called `dicionary`. Both are plain typos. Renaming the local to `instanceID` also lets me use the C# projection shorthand in the anonymous object. That shorthand takes its property name from the variable, so the serialized JSON key stays exactly `instanceID` and clients see no difference.

The parameter rename in `EnsureValue` is safe for callers that use extension-method syntax. It would only matter to a caller passing the argument by name as `dicionary:`, which probably nobody does, but a quick search is worth it. The thing to pin down is that the created-instance response still carries an `instanceID` property with the engine's returned value and a `Created` status. `EnsureValue` should still add the value only when the key is missing.